The shared core library that the web pages build against now uses the root namespace iSherp_Core. The pages still refer to syveVia_Core in their using directives and in fully qualified names. Examples are syveVia_Core.GL.IBLFCRateType, syveVia_Core.IEnvelope, syveVia_Core.Envelope, syveVia_Core.Utilities and syveVia_Core.Parameters. Those references no longer resolve, so the web project does not compile. Every page, including the foreign currency rate type page, needs to refer to the core library under its current namespace so the project builds again. Page behaviour must not change.

The foreign currency page (IForeignCurrency) pulls in syveVia_Core, syveVia_Core.GL and syveVia_Core.Schema_Classes through using directives. It also writes the namespace out in full at several spots. One is the class-level field _bl, typed syveVia_Core.GL.IBLFCRateType. Others are the local _bl variables in the grid population, export and import handlers. The last is the report routine, which uses syveVia_Core.GL.RptIBLFCRate and syveVia_Core.IEnvelope. The core assembly now declares these types under iSherp_Core, so every one of these references breaks. The implementing classes from GLSetup, such as FCRateType and RptFCRate, keep their names. Only the interface and core-type namespace changes.

I could try aliasing, for example a using alias that maps syveVia_Core to iSherp_Core. A C# using alias cannot satisfy the using directives that name syveVia_Core.GL and syveVia_Core.Schema_Classes, though, because using directives in the same file do not see such an alias. It would also leave a confusing dual naming in the codebase. The straightforward fix is to rename the prefix everywhere: in the using directives and in each qualified type reference. I keep the local variable names, the method calls (GetAll, rptGetAll, GetMaster, GridPopulationCustomPaging) and the control flow exactly as they are. The namespace alroRex.GL of the page itself stays unchanged.

This is not a one-file job. Other pages show the same pattern, including the AR debit/credit note page, the cost centre page and the parties page. They construct new syveVia_Core.Envelope(), call syveVia_Core.Utilities.SetMessage and GetRawCode, compare syveVia_Core.Parameters.PAR_CC_MASK, and use Schema_Classes types such as GL_COSTCNTR, GL_PARTYSTP and ACR_INVMST. All of them need the same rename, or the build still fails. I also leave the using of SYVEVIA_SERVICE alone. It is a separate namespace, and it is unclear whether it was renamed too, so that still needs a look. A plain text replace on "syveVia_Core" is case-sensitive and would not touch it. I should still review the matches rather than blindly replacing, in case the string appears in config keys or markup that must stay.

The real check is that the web project compiles with no remaining syveVia_Core references. Beyond that, a quick smoke test of the foreign currency page should cover grid loading, the export built from GetAll, the import through UXUtilities.Import, and the Crystal report, whose table is still named GL_FC_RATE_TYPE. That confirms the renamed types bind to the same GLSetup implementations and behave as before.